Reordering a model feature can break for the wrong reasons. Before and after a reorder, the normalized history snapshot that gets compared, and the metadata saved with it, still use key names that no longer match the ones the model history payloads now emit. Volatile ordering links are left in the comparison, and the preserved snapshot fields are misnamed. Reorders that are actually valid, such as moving one cut hole after another, should pass validation, and the stored metadata should use the current field names.

Right now the normalization in ModelFeatureReorderState345 takes `native_order_before_id` out of each item's parameters and `previous` out of each lifecycle node. It also drops `profiles` and `constraint_observation`, and it replaces edge ids with their count. The idea is that links which move with a reorder, and ids that change on rebuild, are never compared. But the history payloads name the ordering links `order_object_before` on parameters and `order_before_id` on nodes. So the old removals do nothing, the real links stay in the comparison, and reordering two otherwise identical holes shows up as a mismatch. I am changing only the key names removed, not the strategy. Stripping ordering links along with the derived profile and constraint data still matches the comment's intent, and edge-count comparison stays as it is.

The preserved snapshot and the body metadata also need their fields renamed. `external_operand_paths` becomes `native_source_ids` and `feature_owned` becomes `owned`. Whatever reads these records back probably expects the new names, so I still need to check every consumer and that the rename reaches them all. Both records still go through ModelInventoryBudget with the same cancel token. The tests should cover moving HoleA after HoleB on a B-rep with holes and confirm it passes validation. They should also check that the normalized items no longer carry either ordering key.